In the number-formatting branch, the local holding the positive-section format string is named `up`, while its siblings are `Negative` and `Zero`. The name hides the variable's role and makes the section logic hard to follow. It should be named to match its purpose, with behaviour unchanged.

When the value is an Int32 or Double, the code keeps three format strings, `up`, `Negative` and `Zero`, all starting empty. It fills them from `arrFormat`, a split format with sections. Element 0 goes into `up`. If the upper bound of `arrFormat` is exactly 1, `Zero` also takes that first section. Later, a value greater than zero, or a zero value when the upper bound is below 2, is formatted with `up` and substituted for "@" in `Positive_prefix`. So `up` is simply the positive format. Renaming it to `Positive` makes it line up with `Negative`, `Zero` and `Positive_prefix`.

This is a pure rename. Nothing else changes: no condition, bound or initialisation. The name `Positive` does not clash with `Positive_prefix`, but I still need to check that no other local in this scope already uses it. Sibling files are getting similar naming cleanups. A test should check that positive, negative and zero values format the same before and after, for formats with one, two and three sections.